The text-lookup helper on `_xx___x_xx__x__xx_xxxxx_` has an unreadable name, `_x__x_x__x__x_xxxx_x_x_x`, which every caller must write out to fetch a localized message. It should be reachable under a clear, readable name, `GetText`, so call sites are easier to read and maintain.

Across the codebase, user-visible strings go through a single static method on `_xx___x_xx__x__xx_xxxxx_`. Here it builds the error passed to `ServiceResultBase.CreateError`. Elsewhere it sets session text, labels and message dialogs. It is called with either a key plus an int and a bool, or a key plus string arguments. Its current name says nothing about what it does. I am renaming it to `GetText` and leaving the overloads and argument lists alone, so each call site keeps its behaviour.

Because it is a rename, every reference across the project has to move together. That covers fully qualified `WelreLio._x_xxx__xx_xxx___...` forms and anything else that reaches the method, such as reflection or string lookups, which still needs a look. I am not keeping a forwarding alias under the old name, because that would leave the same helper with two names. A clean build is the main check. A test should confirm that `GetText` returns the same text as before for a known key, both with the int/bool arguments and with string arguments.